When an insert, update or delete of a web user profile or web project fails partway, the connection to the web user store is left open. Repeated failures, such as a duplicate-key insert, can leak connections and lock or exhaust the store. Every connection opened for these operations should end up closed, whether the command succeeds or throws.

Each data-access method in the profile gateway (insert, update, delete) gets its command from Utils.CreateWebUserCommand, and only the DbCommand sits in a using block. Disposing a command does not close the connection it carries, so the connection is probably closed later in the happy path or not at all. When ExecuteNonQuery throws, for instance on a primary-key violation, the connection stays open. I could add try/finally blocks with an explicit Close, but that adds noise to every method. Changing CreateWebUserCommand so it owns and disposes the connection would touch its other callers. Stacking a second using on command.Connection right after the command's using keeps each method's shape and disposes the connection on every exit path. Disposing an already-closed connection is harmless, so any explicit Close calls that are already there can stay.

The project gateway has the same pattern in insert, update, delete and the find-all-IDs query, so it gets the same treatment. For the reader-based query, I still need to check that nothing reads after the using ends. A test should swap the web user store's provider factory for one that keeps every connection it hands out. It inserts a project and then inserts the same id again, expecting a DbException. It then checks that exactly two connections were created and both are Closed.